The panels reach the shared application context by calling Core2.AppContext.AppSession() each time they need FeatureFlags, AccountData or settings. We want every panel to reach that shared context through one uniform accessor, the static Instance. Users of this codebase already refer to that member by name. This covers the order/trade panel's connect, disconnect and reload checks, and the same lookups in the position, watchlist, asset and builder panels. Behaviour must stay the same: the same subscriptions, the same connection guards, and the same early returns.

Today this panel calls Core2.AppContext.AppSession() every time it touches the context. The reload handler and a second handler near the bottom use it to read FeatureFlags.IsConnected and bail out when not connected. OnConnectToCore uses it to hook the trade cache: TradeAdded plus the removed and updated trade handlers. OnDisconnectFromCore uses it to unhook the same three. Each of these expressions should instead read Core2.AppContext.Instance. I'm not inlining a cached reference in the panel or adding a local helper. The other panels are moving to the same Instance accessor, and the point is one consistent way to reach the context across Positions, App.Panels and BuilderPanels.

The substitution must not change which object is returned. The connect and disconnect paths depend on that. TradeAdded -= and RemoveTradeRemovedHandler/RemoveTradeUpdatedHandler only detach correctly if they act on the same DCache.TradeCache that received the += and Add calls. I still need to confirm that Instance yields the same session object that AppSession() did, including before connection. If AppSession() created or refreshed anything on each call, that side effect would need a look. The IsConnected guards keep their meaning as long as the same FeatureFlags object answers.

The remaining callers elsewhere in the project have to move too, whether they go through FeatureFlags, AccountData or GetSettings(). Otherwise both forms linger. A search for AppSession() should come up empty afterwards, or the old member should be retired. A test should pin down that connecting and then disconnecting the panel leaves no trade cache handlers attached. It should also check that a reload request while disconnected returns early without work.